In this assignment portfolio test helper, setting implicitDistanceOnly without stochasticOnly makes the fixture setup fail. It tries to add distance attributes to the "congested-user" entry under "users", but that node, along with the demand matrices, time profile and users, is only built when stochasticOnly is set. The implicit-distance scenario should build its fixture model on its own, so it can be exercised without also turning on the stochastic-only path.

Right now the helper completes the matrix run and parses the model into a JsonNode. It then writes the matrix runId into odmxs.car.nativeMatrix. Only when stochasticOnly is true does it add the "hourly" and "congested" OD matrices, the "morning" time profile, and the "users" object with "road-user" and "congested-user". The implicitDistanceOnly branch later does updated["users"]!["congested-user"]!["attr"]=…, with teta 200, tetaZeroFlow 25 and mdev 5. If stochasticOnly is false, "users" is missing and the null-forgiving dereference throws. The existing comment even says so.

The simplest fix is to widen the setup condition to stochasticOnly||implicitDistanceOnly. The implicit-distance case needs the same congested user and its OD matrix and time profile. I could instead create a minimal users node inside the implicitDistanceOnly branch. But that would copy the user definition, and the two copies of the fixture could drift apart. Reusing the one block keeps a single source for the scenario. When both flags are set, the block runs once and then gets the attr, which matches today's behaviour for that case. I also need to rewrite the comment so it says "users" always exists when the attr line runs.

The save and the revision handling that follow the model edits stay as they are. A test should pin down that implicitDistanceOnly alone gets through setup and saves a model whose congested-user carries the attr values. It should also show that the stochastic-only path behaves as before. I still need to check what callers pass for these flags, in case some test depended on the old combination.